The accumulator used by the statistical formula functions (power-sum deviations, averages, harmonic means, standard deviations, geometric means, skew) keeps its running total in a field called TheThirdChain. The name says nothing about what the field holds, which makes these calculations hard to read and review. Readers should be able to tell plainly that it is the accumulated value.

In this file, two places add Math.Pow(Diff, Filesystem) to the accumulator's TheThirdChain and then increment TypeRole: the range loop that skips non-double cells, and ApplyMisfire for single values. The same field feeds means, variances, nth roots and skew elsewhere. It is always the running sum or product that is paired with a count, so naming it Value states its role. Nothing in the arithmetic changes. Only the member name changes, at both sites here and in every other calculation that reads or writes it.

A rename that misses a use will not compile, so the build is the main check. I still need to look at the accumulator's own declaration, which is probably in a file I'm not touching here. I'll leave TypeRole as it is to keep this change small. Existing tests for these statistical functions, for example a geometric mean of 2 and 8 giving 4, should pass unchanged.